The avatar's idle quirks (a nod or a glance) fire on their own timer and ignore what the avatar is saying, so they rarely land at natural breaks in speech. A quirk should be able to come soon after a pause in speech. Other code also needs a way to read the last computed motion frame.

Today `WorldVrmMotion.Update` builds a `WorldVrmMotionFrame`, returns it, and keeps nothing, so any caller that wants the current pose later has to cache the return value itself. Quirks are scheduled through `nextQuirk`. Nothing ties that schedule to speech, so a nod can fire in the middle of a sentence and then be far off when the avatar actually pauses. I'll add a method that a speech pause can call. It pulls `nextQuirk` forward to at most `now + 0.3`, and uses `Math.Min` so a quirk that is already due sooner keeps its time. The method does nothing while `Follow` is set or while a quirk is already showing (`ShownQuirk` is not `None`), so it never cuts into a running quirk or into follow behaviour.

I'll also store the frame in a `Frame` property at the end of `Update`, so readers see the last returned frame. Before the first `Update` it holds the default struct, and readers should probably treat that as neutral. Separately, the overlay gets a `MovesBody` check, which probably lets the caller skip the pause hint while a clip, hand, grab or capture is driving the body. That call site still needs wiring. Tests should check three things: a pause moves `nextQuirk` earlier but never later; nothing changes while following or while a quirk is shown; and `Frame` equals what `Update` returned.